The documentation generator is hard to read because several local variables have names that say nothing about what they hold. The template looked up for an embedded-template row is called "unknown". The disabled-node flag is named after its condition, not its meaning. A node's EHR type string is named as if it were an object. An interval event's math function text is a generic "term result". The duration unit letter is called "working done". I want these renamed to describe their contents, so the traversal and serialisation logic can be followed and safely changed. The generated output must stay exactly the same.

ProcessTemplateNode walks the template tree and writes documentation rows, though cluster nodes emit no row of their own and history nodes write no item row. It starts by computing noMaxOccurs, which is true when a node declares a maximum of zero. If that flag is set and ShowDisabledNodesInHTML is off, the method returns early. If the flag is set but the node is shown anyway, the method still checks the same flag at the end to skip the foreach over children. The name describes the test, not what it means. Every reader has to work out again that it means "this node is disabled or excluded". I'll call it isExcluded, which sits naturally next to the existing isCluster.

Further down, a template is fetched through ((templateDisplay)this._templateTreeView.Parent).GetTemplateFromId and stored in unknownTemplate. Nothing about it is unknown. It is the embedded template whose name and purpose fill output[0] and output[1]. The nearby comment already has to explain that the metadata comes from the documented template and not the embedded one. The variable should say "embedded" so that comment and code agree, so I'll call it embeddedTemplate.

The same naming problem recurs in three places. The result of aNode.EhrTypeAsString() sits in anEhrObject. It is compared against the history type string and then switched on, so ehrType fits. In SerialiseToText(EVENT), termResult holds the interval event's MathFunction.Text, plus the extra rubric for code 521, so mathFunction fits. In the duration formatter, workingDone holds currentPattern.Substring(0, 1). That single letter picks between GetInternationalTimeDurationUnit and GetInternationalPeriodDurationUnit, with "M" depending on isTime, so unitLetter fits. The HTML-generating code has the same habit, with assumedValue0 (which holds a style or selected attribute) and nodeMeaning2 (a section's meaning text). I'll give those descriptive names in the same pass so the codebase reads consistently.

I'm deliberately keeping this to renames. The code invites more, such as pulling the interval-event handling into its own method or casting an_event to INTERVAL_EVENT once instead of repeatedly. Mixing that into a rename would make review harder and risk changing behaviour, which is the one thing this task must not do. Any restructuring can come later on top of readable names.

The risks are mechanical. Each variable is used in more than one place: isExcluded in the early return and in the guard on the child loop, ehrType in both the if and the switch, mathFunction in the assignment, the 521 append and the final concatenation. Missing one either fails to compile or leaves an old name behind. The new names must also not shadow or collide with anything already in scope in these methods. The compiler catches collisions between locals, but I should still check that no field or parameter reads confusingly against the new names. Comments that refer to the old names need the same update.

Because behaviour must not move, the useful test compares generated output before and after on a template that exercises each touched path. That template should include a node with a maximum of zero, run with the disabled-node setting both on and off. It should include an embedded template that resolves and one that returns null, a history node with child events, and a point event with zero offset. It needs interval events with and without math function code 521 and with zero and non-zero width, plus duration patterns that use M both as a time and as a period unit. The HTML from the form-generating side should also match byte for byte, including ordinal selects with an assumed value.